Levels end up with fewer enemies than their danger budget allows. The budget is divided among the terrain and random tiles by area times danger factor. Each tile then buys spawners only with its own share. Whatever a tile cannot spend, because its share falls between spawner prices, is lost. On maps with many small tiles this adds up, and levels feel emptier than the difficulty intends. The enemies should use close to the whole budget, never more than it, and be spread fairly across the level's tiles rather than favouring whichever tiles come first.

Today generateEnemySpawners adds up the danger factor of every terrain and random tile group. It then walks each group's positions in order. For each tile it calls GenerateRandomEnemySpawners with budget times the tile's area-weighted danger factor over the total. Spawners cost discrete danger points, so a tile almost never spends its exact share. Probably it buys what fits and the remainder disappears. Summed over many tiles, the spent total can fall well short of the budget.

My fix is to carry the unspent remainder forward. Each tile receives its share plus whatever the previous tile left. To know what a tile actually spent, I sum the points of its spawners before and after the call. A small helper can do this: it walks the tile's EnemySpawnerController children, inactive ones included, and looks each enemyPrefab name up in DangerChart.GetPoints. Measuring this way relies on nothing about GenerateRandomEnemySpawners' return value. Taking the before/after difference keeps any spawners the tile already had out of the count. One thing still needs a look: whether the prices GenerateRandomEnemySpawners pays match DangerChart.GetPoints exactly. If they differ, the carried amount drifts.

Carrying the remainder biases spending toward tiles that come later in the walk. Group order, with terrain first, would therefore skew where extra enemies land. To avoid that, I flatten all positions into one list and shuffle it before walking. The alternative of rounding each share up would break the promise that no more than the budget is spent. As a result, the remainder is carried from one tile to the next, and only the last tile's leftover is lost. A tile with zero danger factor still gets skipped when its share plus the carry is not positive. When it is positive, the carry passes through it, measured by the spawners it actually buys. The early return for a non-positive budget or total danger factor stays as it is. The doc comment also needs to state the new rule.

A test should start a level the way the game does. It should then check that the total spawner points across tiles never exceed the budget. It should also check that the shortfall is less than one spawner's price rather than growing with the tile count. Finally, it should confirm no errors are logged during generation.